The substring validation function throws when the start position or length runs past the end of the text, or when the source value is null. It should instead clamp to the available text and return what fits, or an empty string, so rules don't fail on short or missing input.

Right now the function calls ToString on the first parameter directly, so a null value throws. It then passes startPos.Value - 1 and length.Value straight to Substring. Substring rejects a negative start, a start past the end, and a length that runs beyond the text, so any out-of-range input becomes an exception instead of a result. I want null text treated as an empty string and the window clamped. The start becomes at least zero. If it lands at or past the end, the result is empty. Otherwise the length is capped at what remains after the start.

I am leaving null startPos and length alone. Calling .Value on them still throws, and I'll update the comment to say that plainly rather than invent a default. A negative length is also left as is and would still throw. Tests should pin down null text, a start of zero or below, a start beyond the text, an over-long length, and the normal in-range case.